The structure model cannot yet produce a volumetric view of how a crystal's space is filled. Users want to see the region that a spherical probe of a chosen radius cannot reach around the atoms, or the free space the probe can reach. With no probe, the region is simply the atom spheres. It should cover any fractional range. When the range is one whole cell, it must wrap periodically. Long calculations must be cancellable. Separately, composition summaries should weight each site occupant by its occupancy, optionally reduced to relative amounts.

This part of the model already decides how many voxels to use per axis, clamped between kMinNumVoxelsPerAxis and an upper bound. It does not yet turn atom centres into a filled-or-empty grid. FormulaStringForAtoms already relies on FormulaDictionaryForAtoms. I am defining that function here as a static helper. For each atom it adds up every occupant's Occupancy under its Symbol. When relative amounts are asked for, it passes the result through OptimizeFormulaDictionary. I still need to check that no other definition with the same signature exists elsewhere in the project.

For the grid, I size each axis from the fractional span, the cell length and the sampling interval in ångströms. I clamp it to at least 2 and at most kMaxNumVoxelsPerAxis. The obvious shortcut would be to mark a voxel filled when its nearest atom surface is closer than the probe radius. That gives an inflated shell, not the solvent-excluded envelope, and it fills crevices and small pores that the probe really reaches by their edges.

So I work in two passes. The first pass runs in parallel. For each voxel it finds the smallest "distance minus radius" to any centre. It records whether the voxel is inside an atom and whether a probe centred there would fit. The second pass marks every voxel within probeRadius of a fitting position as reachable. The filled space is the complement of that reachable set. When probeRadius is 0, the filled space is just the inside-atom mask.

The dilation offsets have to be computed in Cartesian space through OriMat, because cells can be oblique. The search box per axis must be large enough to hold the whole sphere in fractions. For an oblique cell the half-width along a is r·a*, not r/a. So I need a per-cell factor. I will add a virtual RangeExtensionFactors on the base class that returns 1 for orthogonal axes. The cell class will override it to return A·AStar, B·BStar and C·CStar.

A few edge cases. Centres of unselected atoms have no orthoCoordinates, so I filter them out first. With no centres at all, nothing is inside and the probe fits everywhere. The range is periodic only when min is the zero vector and max the unit vector. In that case neighbour indices wrap modulo the voxel count. Otherwise offsets that fall outside the grid are dropped. Cancellation is checked inside the first parallel loop. It calls progressManager.Cancel, stops the loop, and the method returns null. Callers must handle that null. Several threads write true into the reachable array at once. That is harmless because the writes only ever set true. I flatten indices as (i·Y + j)·Z + k. I still need to confirm that this matches CMVolumetricDataset.IndicesForVoxelNumber and PointForVoxelNumber. The dataset values are 1 and 0 over a 0–1 range, inverted when showFilledSpace is false. The input plot range is set to min and max.

Tests should pin down a few cases. A single atom with no probe should give a sphere of the right voxel count. Two atoms with a narrow gap and a large probe should leave the gap filled. A full-cell range should wrap at the faces, and an oblique cell should need the extended reach. showFilledSpace should invert the grid exactly. A cancelled progress manager should yield null. FormulaDictionaryForAtoms should sum fractional occupancies on mixed sites.